In the Layer Manager, when the layer list becomes empty and is then filled again, the dialog misbehaves under Mono. This happens with inverted "All", or with a quick filter that matches nothing, followed by a return to "*". After that the grid has no usable current cell, so row commands and selection stop working. The empty list should simply show no rows, with context commands such as Make Current disabled. Refilling it should give a normal, working grid, so the user can go on deleting layers and close the dialog with OK.

Today the grid's state checks use CurrentRowIndex. These include EnableIfListNotEmpty, the Change Description update handler, RestoreSelection and OnEnter. The list's reset path also catches an IndexOutOfRangeException from Mono's grid and fires a second Reset, in the hope that the rebuild then goes through. That is fragile. On Mono, when a reset refills a list that was empty, the grid moves to the first row before it has rebuilt its rows. It fails there and ends up with no current cell, and the second reset does not reliably fix that. CurrentRowIndex also comes from the grid's own view state, which can disagree with the data. I plan to remove the catch-and-retry. Instead I will hook ListChanged on the data source inside the grid. On a Reset where ListManager.Position is below 0 but ListManager.Count is above 0, I will rebind by setting DataSource to null and then back to dataSource. A freshly bound grid has its rows and a current cell. The UI checks should read ListManager.Position, which tracks the binding rather than the grid's view.

The edge cases are the empty list itself, which needs Position below 0 and commands disabled, and the refill, which must rebind only once. The handler has to be attached before InitializeColumns, and it has to guard against a null ListManager. A test should open LAYERS and invert "All". It should check that the list is empty and Make Current is disabled. Next it should focus the quick filter, type "Zz*" and expect no rows, then return to "*" and expect all five layers. Finally it should delete Doors, press OK, and confirm Doors no longer appears in the output.